The meditation research timer on the furnace is shared by every player. If one player is meditating at the furnace and waiting out the research time, any other player who looks at a furnace without meditating resets that timer to zero, and the first player has to start over. On a multiplayer server a passer-by can silently ruin someone's research. Each player should have their own research progress and particle state. Only that player's own non-meditating look should reset it. The same fix is wanted on the other meditation-research blocks that use this pattern.

Today `OnBeingLookedAt` works directly on `MeditationInsightResearchTimer` and `MeditationInsightResearchTimerSpawnParticles`. These belong to the block type, so they are shared across all furnace positions and all viewers, as the file header says. Any look by a player whose `entitybehavior-meditation-active_rm` attribute is false zeroes both and returns. Otherwise the timer is compared against `Calendar.TotalHours`, with the config value scaled by 0.01. The flaw is that one player's state decides another's.

I keep those two properties as the working values inside the method and back them with two dictionaries keyed by `PlayerUID`, one for the timer and one for the particle flag. At the start of the method I load the viewer's saved values, falling back to 0 and false. When the player is not meditating I clear the fields as before and also drop their entries. At the end I write the current values back. I prefer this to replacing the properties outright. The rest of the method, and probably other code such as particle spawning, already reads these fields, so loading and saving around them keeps that logic untouched. The catch is that anything reading the fields outside this method sees the last viewer's values, which needs a look. I also need to declare the two dictionaries on this class. The header comment changes to say the timer is kept per player but still shared across furnace positions.

Edge cases: any return path between the load and the final save would drop that tick's update, so I need to check the code between the meditation check and the trait check for early exits. Entries for players who leave while meditating stay in the dictionaries. That growth is small, but it is worth noting. The other station blocks and the xegonite block get the same treatment. Where a block resets the particle flag after the save, it must also update its dictionary entry.

A test should pin down three things. A non-meditating look by player B leaves player A's running timer and particle flag intact. Player A's own non-meditating look still resets A. One player's timer still carries across two furnace positions.